In the Edit tab the text tool can only retype an existing line of text. A press on a word opens an inline editor and nothing more. Pictures and vector paths drawn on the page cannot be picked, and no part of the page content can be moved, resized, turned, deleted or recoloured. A press on an empty spot does nothing. The wanted outcome is that the Edit tool can pick whatever content is drawn under the pointer and manipulate it directly with a framed box and grips. A press on empty space should start new text. The hover feedback should also go away cleanly when the pointer leaves the pages.

Right now `PressToSelect` handles `ToolMode.EditText` inline. It bails out unless text editing is supported and FreeText changes are allowed, then it asks `page.TextRunAt(pos)` and calls `StartRealTextEdit`. When there is no run it returns false, so the press falls through to the list. Hover works the same way: the cursor becomes an IBeam only over a text run. That is the whole limitation. Only text runs are reachable, and each press goes straight into retyping.

I am putting the Edit tool's behaviour in its own partial. It gets a pick state, a move/scale/rotate drag and a hover outline. The mouse handlers here just route to it. `PressToSelect` delegates to `PressContent` for EditText, and `Hover` takes its cursor from `HoverContent`. I could have extended the existing `_editMode`/`DragEdit` annotation drag instead. But a pick is page content, so it commits as one change of the working bytes and has different grips and an arm for turning. Keeping it separate means the annotation paths stay as they are. The mouse-move chain checks `PickDragging` after the annotation edit check and before `Hover`. Mouse-up ends it with `EndPickDrag(e)`. Lost capture ends it with `EndPickDrag(null)`, so an interrupted drag still finishes, following the same null convention `EndEdit` uses. `PagesList_MouseLeave` now also calls `ClearHover` so no hover outline stays behind.

Edge cases I need to get right. A press on empty space while something is picked should only let it go. It should not also start new text. Alt should pick beneath the current pick, and should do nothing if nothing is found there. The pick has to be dropped when the document is swapped, when its bytes change, or when the tool changes away from EditText. That logic belongs in the window-level handlers. Tests should pin four things: a press on empty space with nothing picked starts new text; a second empty press only deselects; a drag ends on mouse-up and on lost capture; and leaving the list clears hover.